Callers who want to run commands and queries such as GetModelCharts today have to go through a separate invoker class. Running a command or query should be possible through its own class, so call sites name the command itself. Unused using directives should also go.

Right now GetModelChartsQuery only declares its parameters and execution logic. To run it synchronously, callers have to reach for GetModelChartsInvoker.InvokeAndWait. That splits the name a reader sees at the call site from the query that actually runs, and the same split exists for many commands across the project. I want each command and query class to carry a static entry point that forwards straight to its invoker with the same arguments and return type. Here that is an IQueryContext plus the Model DataReference, returning List<DataReference>. This keeps behavior identical, and I'm not moving any invoker logic into the class, so the invoker stays the single implementation.

While in the file, I'll drop the using directives that look unused: Collections, Automation, Automation.Attributes, DATAMODELLib and DXInterop. That needs a compile check to confirm nothing depended on them. A test should show the static call returns the same charts as calling the invoker directly.